The member reward panel has no way to be built from just a log writer, so the loyalty handler cannot create it on its own. It should read its colours and its registration-status and hide-redeem-when-unregistered options from the eFreq client settings, so each site can configure them.

Today MemberRewardInfo carries its PrintDetails and MemberInfo state, but nothing builds it from only a log writer and the site configuration. The loyalty activity handler keeps a memberRewardInfo field, so it needs a constructor that takes an ILogWriter and sets itself up. I add one that passes the log and the name "MemberRewardInfo" to the base, creates its FontUtils, and fetches the "eFreq" client service provider setting through AtgSettings.Instance. From that setting it reads ShowRegistrationStatus and HideRedeemIfUnregistered, both defaulting to false. Only after that does it call InitializeComponent.

The settings are read before InitializeComponent, probably so that anything the designer sets up can already see them. The false defaults keep sites without these keys behaving as before. The colours also come from the eFreq setting, but where they are applied still needs a look. A test should check that missing keys give false for both flags and that configured values are picked up.